In the shell window, the TOC synchronisation that takes its table of contents from the service does not lock, unlock or report its changes on the window's shared event aggregator. It should use that same window-wide aggregator, so the rest of the window sees those events.

The shell module registers IEventAggregator to EventAggregator with a ContainerControlledLifetimeManager, so anyone asking for the interface gets the window's single instance. TakeTocFromServiceViewModel, per the comment I'm adding, asks for the concrete EventAggregator class instead. Unity has no mapping for that class, so it probably builds a fresh one per resolve. The view model then publishes on a private aggregator nobody listens to. I could change the view model's constructor to take the interface. For now I'll register the class in the shell container too, since that keeps the view model untouched.

One catch needs checking. Registering EventAggregator on its own as container-controlled could create a separate singleton from the one behind IEventAggregator, depending on how Unity keys lifetimes by mapped type. The test pins this down: resolving TakeTocFromServiceViewModel from the shell must give an EventAggregator that is the same instance as Shell.Resolve<IEventAggregator>(). If it fails, I'll register the class and map the interface onto that one registration.